The shared enum constants have been renamed to a single uppercase naming scheme. For example, the acting types are now HUNTING and DISPATCH. The acting wrapper still refers to the old member names, so it no longer compiles against the current constants. It needs to match again so the client builds and acting labels and type checks keep working.

In this class, isTypeHunt and isTypeDispatch compare ActType against CONSTANT.ACT_TYPE.Hunt and CONSTANT.ACT_TYPE.Dispatch. The display-name switch uses the same two members to choose between the NAME_ACTING_HUNT and NAME_ACTING_DISPATCH text. Those members have probably been renamed in the shared constants to HUNTING and DISPATCH, which breaks the build. Other call sites used a mix of spellings (Hunt, ACT_HUNT, hunt, and even SEARCH and TRANSPORT for the gauges), so everything needs to converge on the one new naming.

I'll only rename the references and leave the logic alone. I won't add aliases to the enum or map values with casts, because that would keep several names for one concept. Both the default branch, which returns db.Name, and the text keys stay as they are. The same rename has to happen in the operation list filter, the time-cut and complete paths, and the UI labels. I still need to check the remaining files for old names. A test should confirm that a hunting acting reports isTypeHunt and gets the hunt label, and that a dispatch acting gets the dispatch label.